The test project is about to gain tests that drive the main program's language and products databases, so it has to reference the main program as well as the database update tool. Once it does, the update tool tests that call `Program.Main` probably no longer bind to the update tool's entry point, because the main program has a `Program` of its own. Those tests must keep exercising the update tool's command line unchanged, so its coverage is not lost.

The update tool tests live in namespace `MelneTra.Tests` and call `Program.Main` unqualified. They check three things: "update" with a password raises the version, "legacy-version" on a missing .mdb returns `DB_PATH_ERROR` without creating the file, and "update" without its password argument returns `CONFIGURATION_ERROR` and leaves the version at 1.0.0.0. Until now only the update tool had a `Program`, so the short name worked. The main program also has a `Program`; `FormSettings` calls `Program.mSetLanguage` from `MelneTra.Forms`. That class probably sits in the `MelneTra` namespace, and C# looks through enclosing namespaces before using directives. So from `MelneTra.Tests` the bare name `Program` would probably resolve to the main program's class and not the tool's, and the tests would fail to compile or call the wrong entry point.

I'll write `DatabaseUpdateTool.Program.Main` at each call site. A using alias would also work, but it is less obvious to a reader, and there are only three calls. Renaming either `Program` class would touch the products themselves for a test-side problem. The assertions stay as they are. Only the binding changes, so these tests still pin down the exit codes, the raised version, the refusal to lower it, and that a missing database is not created. Other test files that call the tool's `Program` unqualified probably need the same qualification, and I still need to check for them.